When the overlay view is hidden and shown again without being re-initialized, it stops receiving new measurement values. Something started while it was visible also keeps running after it is hidden. The view should get live measurement updates every time it appears and stop its pending work when it disappears.

Right now Initialize attaches DoNewMeasurementValues to Schema.MeasurementList.OnNewMeasurementValues, and ViewDisappeared detaches it. The comment assumes each Initialize is matched by exactly one disappearance. In practice a view can disappear and reappear without a new Initialize. After the first ViewDisappeared the handler is gone and nothing puts it back, so the view stays silent. Moving the subscription only into ViewAppeared would rely on the same pairing assumption. So I re-subscribe in ViewAppeared by unsubscribing first and then subscribing. That is idempotent: if Initialize already attached the handler, it does not end up attached twice.

ViewDisappeared also leaves _waitcancellationtokensource alone, so whatever wait it guards probably keeps going after the view is gone. I cancel it there, with a null check for when no wait was ever started. I still need to check whether code elsewhere disposes or recreates that source after cancellation. A test should cover initialize, appear, disappear, appear: the handler fires exactly once per event. It should also check that disappearing cancels the token.